In the currency backfill routine for customer PI settlement headers, the `headers` table is declared as an empty `DataTable` and only later overwritten with the query result. The throwaway instance makes the code harder to read and suggests the empty table matters when it does not. Declare it where it is filled, with no change in behaviour.

Right now the routine opens `this.Restrans` on `this.Res` and then creates `headers` as `new DataTable()`. A few lines later it replaces that with the result of `this.objComnRes.fnReturnDataTable(...)`. That query selects `CSID`, `CompanyID`, `ReceiptID`, `ResInvoiceID` and `ServiceInvoiceId` for the chosen company, with `CSDetailID = 1` and `currencyid Is null`. Nothing reads the empty table before it is replaced, so it is dead. It is probably left over from a declare-first style, and it misleads anyone wondering whether an empty result is being defaulted. `invoice` also starts empty, but I am leaving it alone because it is probably assigned inside the loop, where declaring it at first use would change its scope.

The fix is to declare `headers` on the line that assigns the query result. The SQL text, the `Conversions`/`Operators` concatenation of `cboCompany.SelectedValue`, `this.i = 0`, and the `lastRow = headers.Rows.Count - 1` bound all stay exactly the same. If `fnReturnDataTable` could return null, the old code would fail at `Rows.Count` just like the new code, so that edge case is unchanged. No other code changes. To check it, run the tool against a company that has headers with null currency and confirm they are updated as before, then rerun it and confirm nothing is picked up. This is a cleanup, so the check only needs to show the behaviour is unchanged.